Deep-cloning a HistoricalDataRequest gives a copy whose ending condition still depends on the original request's running state. If the original is stopped, the clone also reports that it should end, even while the clone itself is running. Each clone should be governed by its own running state plus whatever external ending condition the original was built with, so that clones can run independently of their source.

The constructor wraps the caller's endingCondition into _endingCondition as a lambda that returns true when !this.IsRunning, or else when the external condition returns true. The lambda captures `this`. DeepClone passes this._endingCondition into the new instance's constructor, and the constructor wraps it again. The clone's condition therefore checks the clone's IsRunning, then the original's IsRunning, then the external condition. Stopping the original makes the clone end too, which is exactly what the existing comment says it intends. The fix is to keep the raw endingCondition in a readonly field and hand that to the clone, so the clone's own wrapper checks only the clone's running state and the shared external predicate.

I could try to unwrap or rebuild the lambda at clone time. Keeping the original delegate is simpler, and the wrapper stays the only place where the running-state check is defined. A null external condition stays null, and the constructor's `?.Invoke() ?? false` already handles that. The external delegate is shared by reference between original and clone, which is intended. A test should stop the original and assert that the running clone does not end. It should also check that a true external condition still ends both, and that cloning a clone does not build up nested checks.